The printer window code carries some pointless string formatting. The hot folder path field wraps `ConfigurationService.PrinterHotFolderPath` in an interpolated string that adds nothing. `GetRelatedArxFile` builds a "formatted" copy of the file name that is identical to the input. The settings reader also uses throwaway locals. Please simplify these spots so the code is easier to read. The ARX lookup, copy and logging must keep working exactly as they do now.

Today `printer_hot_folder_path` is set to `$"{ConfigurationService.PrinterHotFolderPath}"`. That interpolation only converts the value to a string, and the value is already a string. The one case where it differs is a null value, which interpolation would turn into an empty string. Assigning the property directly drops that fallback, so I should probably check what `PrinterHotFolderPath` can return. The settings reader returns `AppSettings[key] ?? ""` and falls back to "" in its catch. If the property goes through it, null should not occur, but the property itself still needs a look.

In `GetRelatedArxFile`, `formatted_file_name` is `string.Format("{0}", file_name)`. That is the same text as `file_name` unless `file_name` is null, in which case Format yields "". I'll use `file_name` directly in the NAS lookup path, the hot-folder copy path and the debug log messages. Otherwise the existence checks, the copy branch and the false returns stay as they are. In the config service, `ReadSetting` collapses its temporary `appSettings` and `result` into a single return, keeping the `?? ""` and the catch. A test should pin three things. The lookup path is `NasLookupPath\file_name`. The copy only happens when the source exists and the destination does not. The already-copied and missing-file cases both return false.